Inserts that leave a required number or true/false column unset fail in the database, even though the live schema gives those columns a default of 0 or false. Today only required text columns get a default (an empty string). Forms and scripts should be able to leave any required plain column unset and still save, as they can against the live schema.

At the end of model building in JaltanixContext, the loop over every property sets a SQL default of '' only when the CLR type is string or char and the property is not nullable, not a key and not a foreign key. Required bool, int, short, long, decimal and double columns get no default in the generated model. As a result, the schema built from this model differs from the live one, and a raw insert that omits such a column fails. I keep the same exclusions: nullable properties, keys and foreign keys are skipped, and I put that check first as an early continue. Then I branch on the type, giving false for bool and 0 for the listed numeric types.

Types outside these lists stay without a default, for example dates, Guid, float and byte. Enums probably report their own CLR type and so fall outside too. I haven't checked whether the live schema gives any of those a default, so that needs a look before I widen the lists.

One catch is that EF treats a column with a default and a CLR default value as store-generated. I'll accept EF's sentinel warnings for bool.

A test should assert the default SQL on a required int, a required bool and a required string. It should also confirm that a key, a foreign key and a nullable number get none.